The job rows in the building screens have a cancel slot that does nothing. Its rect and style are already laid out, but tapping it never lets a player stop a running job. Tapping it should ask "Stop this job?" with Yes/No and stop the job on Yes.

In each job row, the code ends the inner group, sets GUI.enabled from the row's enabled state, and then restores it to true. No control is drawn between those two lines, so cancelRect and cancelStyle are computed but never used. The stop callback, OnJobStopCallback, probably already exists and handles the confirmed answer. That leaves one missing piece: a button that opens the confirmation.

I am putting a SoundButton.OnGUI call with cancelRect, an empty label and cancelStyle exactly in that enabled window. That way it respects the row's enabled state, the same as the other controls. On click it calls MessageBox.Show("Stop this job?", jobData.JobID, OnJobStopCallback, "Yes", "No"), passing the JobID as the context so the callback knows which job to stop. Both row layouts in this file need it, and so do the two matching spots in the other building screen.

A test should pin down three things. The prompt appears when the cancel slot is clicked. "No" leaves the job running. "Yes" reaches the callback with the right job ID.